Deleting a member's monthly commission report currently wipes out every month's record for that member, because only the member ID is used. Deleting should remove just one month's report, identified by member and month (for example "2014-09"), leaving the other months intact.

Right now the business-layer Delete takes only memberID and passes it to the data-access Delete. That method builds its parameters with GetKeyParameter(memberID) and runs a DELETE whose WHERE clause filters on MemberID alone. The table holds one row per member per month, and the update and get-entity statements already key on MemberID AND MonthStr. So any delete removes the member's entire history. The fix is to accept monthStr at both layers and make the delete match both columns, the same way update and get-entity already do.

In the data layer I'll build the two parameters explicitly instead of reusing GetKeyParameter, since that helper only produces the member key and I don't want to change it for its other callers. The signature change breaks existing callers of Delete, and each of them needs a look so it can supply the month. A test should seed two months for one member, delete one of them, and check that the other row survives. It should also check that deleting a month that doesn't exist returns false.